The cash-register list still imports the old Belletra.Basis.WPF namespace and calls BelletraWpfMsgBox for the delete confirmation. The shared WPF helpers now live under Quatero.Basis.WPF, so this view model should move with the rest and keep its delete prompt working.

TerminalViewModel imports Belletra.Basis.WPF. Before deleting, it sets objKassen.KassenNr from the active row in Kassen_AktiveZeile and asks BelletraWpfMsgBox.Show for confirmation, with the buttons "Löschen" and "Abbrechen", storing the answer in an Integer. The other settings views and view models are moving most of their Basis imports to Quatero.Basis.* (Belletra.Basis.Variables stays) and their message box calls to EvrovanWpfMsgBox. This file has to follow, or it keeps pointing at a name that is probably gone from the shared library.

The fix is small. I swap the import for Quatero.Basis.WPF and call EvrovanWpfMsgBox.Show with the same arguments, so the dialog text, key and buttons stay as they are. I leave the rest of the import block alone. I still need to check how result is compared further down: if it uses BelletraMsgBoxResult, it has to become EvrovanMsgBoxResult, as in the KassenSichV view model. A test should confirm that the project builds and that choosing "Abbrechen" still leaves the register undeleted.